Some users in euro-zone countries are not being sent to the EUR donation button. Finnish, Greek, Maltese, Slovak and Slovenian users fall through to another branch even though their country uses the euro. At the same time, Dominican Republic users (es-DO) are sent to the EUR button, although their currency is not the euro. The donate action should choose the EUR PayPal button exactly for the euro-zone locales, so donors see their own currency.

The donate handler compares `regionPrefix` against a chain of culture strings using case-insensitive `Equals`. A match opens the EUR PayPal link. Most entries use the language-country form, such as "de-at", "fr-lu" and "pt-pt", so `regionPrefix` is probably a full culture name. A few entries are bare language codes: "fi", "el", "mt", "sk" and "sl". `Equals` is an exact comparison, not a prefix test, so a value like "fi-fi" never matches "fi". Those users quietly miss the euro branch. "sl" is also the Slovenian language code, and the country part for Slovenia is "si", so that entry needs to be "sl-si". The list also contains "es-do", which is the Dominican Republic, not a euro country. It is probably an accidental entry near "es-es".

One alternative is to switch to `StartsWith` so the bare codes work. I am not doing that. It would also catch cultures like "el-cy", which happens to be right, but it would behave inconsistently with every other entry, and it would hide mistakes like the Slovenian one. Writing each locale in full as language-country keeps the list uniform and easy to check against the euro countries. So "fi" becomes "fi-fi", "el" becomes "el-gr", "mt" becomes "mt-mt", "sk" becomes "sk-sk" and "sl" becomes "sl-si", and "es-do" comes out. The EUR link and the try/catch around `Process.Start` stay as they are.

A test should check that "fi-FI", "el-GR", "mt-MT", "sk-SK" and "sl-SI" in any letter case select the EUR button. It should also check that "es-DO" no longer does and instead falls to whichever branch handles non-euro locales; I still need to look at what that branch is.